Exporting the map summary fails with the "no camp names" warning in environments where the embedded browser control is inert and never loads a document, even though a valid summary exists. The export should depend on whether a summary can actually be built, not on whether the view displays it.

Right now the export guard checks webKarttainfo.Document for null and searches webKarttainfo.DocumentText for the NOCAMPNAMES marker. Both read from the browser control. Where that control is inert, Document stays null and the text stays empty, so the guard always refuses and shows mapsummary.NoCampNames, even when the summary data is fine. The check is asking the view a question only the code that builds the summary can answer.

I'll call PäivitäKarttainfo("KARTTANIMI;") myself, keep its result in a local yhteenveto, and refuse when that string is empty or contains the NOCAMPNAMES marker. I'm assuming PäivitäKarttainfo returns the built summary text and is fine to call again here; I still need to confirm that it has no unwanted side effects, such as rewriting the view. I also need to check whether the later export code should reuse yhteenveto rather than read DocumentText. A test should cover three cases. With the browser inert and camp names present, the export goes ahead. With the marker present, it is refused. With an empty summary, it is refused.